Comments across the app still cite section numbers, line numbers, bug IDs, phase codes and ticket labels from design documents and trackers, for example "§12.2", "§26.3", "(B073)" and "(Bug 303)". Readers of the source cannot follow these references and they go stale as the documents move, so they add noise. The comments should read on their own: keep the explanation of why the code behaves as it does, and drop the bare references.

In this file the comments on the tour's writing surface and practice stage carry section markers. WithPlaceholder's summary points at §12.2. The comment about the transparent Grid fill cites §15. The decoy comment in Region cites §26.3, and Burst's summary cites §15.5. Each sentence already says what it needs to say: the placeholder steps aside once text is typed, the grid needs a Background to be hit-testable, decoys sit first and last so the box has to be chosen, and the burst is short and then clean again. So I only delete the parenthetical or inline reference and leave the prose as it is. I don't rewrite it or move the rationale elsewhere.

This is comment-only work, so behaviour stays the same, including TextChanged toggling the hint's Visibility and the transparent fill. I need to keep the sentence around the removed marker grammatical. In the Grid comment the em dash clause now starts the next comment line, and that still reads fine. The same cleanup happens in the other kit, coordinator and player files, where ADR, design-system line numbers and bug IDs are dropped the same way. There is nothing for a test to pin down beyond the build still compiling.